The aircraft body parts do not render correctly. The "NoBlur" technique handle meant for the body part effect is fetched from the blade effect, which is a different effect. Body parts should render with their own BodyPart.fx technique, so the aircraft draws as intended.

Right now the init code loads efBlade and takes its BladeBlur and BladeNoBlur handles. It then loads efPart from BodyPart.fx, but it fills efHandlePartNoBlur by calling efBlade.GetTechnique("NoBlur"). That is almost certainly a copy-paste slip. A technique handle belongs to the effect it was queried from. So the body part handle either points at nothing, if the blade effect has no "NoBlur" technique, or at a technique in the wrong effect. Either way, setting it on efPart when drawing the body parts would fail or draw wrongly.

The fix is to query efPart instead. That keeps the handle tied to the effect that actually draws the parts. Hardcoding names in other ways isn't needed.

I should also check where efHandlePartNoBlur is used, to confirm it is always applied to efPart. I should check that BodyPart.fx really defines a technique named "NoBlur" too. A simple check is that loading succeeds with a valid handle, and that body parts render once efPart.Technique is set to it.